Patching a glossary entry type can crash with a null reference during the duplicate name and list-name checks. This happens when the looked-up term-type wrapper exists but its inner GlossaryTermType is null. The validation should report name clashes instead of throwing an exception.

In the patch validation, glossaryTermTypesWithTermCount is read with a null-conditional, but GlossaryTermType is then accessed with a plain dot before TermTypeId. If the wrapper exists but its GlossaryTermType is null, reading TermTypeId throws. That blows up the request instead of producing validation errors. The comment already says that when the type is not found, the null-conditional makes the id comparison differ and a clash is reported. I want the same outcome when the inner object is null, not an exception.

The smallest fix is to extend the null-conditional chain to GlossaryTermType in both the Code check and the ListName check. The left side becomes null, so it compares unequal to any existing TermTypeId. AddNameExistsError or AddListNameExistsError then fires, which matches the documented behaviour. I keep both checks in step.

A test should build a wrapper with a null GlossaryTermType and a matching name or list name. It should assert that the error is added and nothing throws. Another test should cover the case where the matching entry has the same TermTypeId, and assert that no error is reported.